In the spectrum analyzer's marker measurement routine, the original resolution bandwidth is put back wrongly partway through. The value is read in Hz but sent as MHz, so the instrument gets a bandwidth a million times too large. It should be restored to its real value so that later readings use correct settings.

This routine reads the current RBW and VBW with GetResBW and GetVidBW, both in Hz, so it can restore them later. The comment already says the restore divides by 1e6 because SetResBW and SetVidBW are called with SAFrequencyUnit.MHZ. After the marker mode goes back to POS, though, SetResBW is passed orgRBW unscaled. That sends a Hz number labelled as MHz, so the analyzer is asked for an RBW a million times too large. It probably clamps this to its maximum, and the following ":CALC:MARK:Y?" reading is then taken at the wrong bandwidth.

The fix is to pass orgRBW / 1e6 there. I am not changing the unit to Hz, because that would break the pattern the comment describes. I will also reword the comment, since the restore happens at more than one point, not only at the end. The VBW call at that point uses newValVBW on purpose, so I leave it alone. The other restore sites probably need a quick check that they also divide. A test should assert that the RBW command after the marker-mode switch carries the original value in MHz.